Enemy composite skills read a cooldown value from their data and count it down, but nothing enforces it, so a skill can fire again immediately after use. Skills should stay unavailable until their cooldown has elapsed after each use, so configured cooldowns actually pace enemy behavior.

Right now the constructor parses `cooldown` (falling back to -1) and seeds `timer` from it, and the comment even admits that nothing checks it. The method that consumes a use only decrements `usages`. `SkillAvailable` returns false only when `usages` is zero. So the countdown runs, but it gates nothing. I'll make `SkillAvailable` also return false while `timer > 0`. I'll also reset `timer` to `cooldown` at the point where a use is consumed, so each use starts a fresh wait. Then I'll update the comment.

Because `timer` starts at `cooldown`, a skill now also waits one full cooldown before its first use. That's probably fine, but worth a look. A cooldown of -1 gives a timer at or below zero, so those skills stay always available. Tests should check three things: a skill is unavailable right after use, it becomes available once the timer reaches zero, and the `usages == 0` check still blocks it.